When a user re-prints after some letters failed to upload, the summary still counts every split document and adds up the pages of all of them, even though only the failed letters are sent. The document count and page totals for a re-print should cover only the letters actually being retried, so users see accurate figures.

Today numDocs is set to lstSplit.Items.Count whenever there are split items. The page-count loop goes through every ListViewItem in lstSplit, calling getPDFPageCount on each and adding to the totals. On a re-print, bUploadBadFiles is set and the upload path draws files from qiFaledLetterIndex. So the summary describes the whole batch while only the failed subset goes out. The failed indices are already in that queue, so I want it to drive both figures: numDocs becomes qiFaledLetterIndex.Count, and the loop skips any item whose Index is not in the queue. I use Contains rather than dequeueing, because the upload step dequeues those indices later, and draining the queue here would leave nothing to retry.

This relies on ListViewItem.Index matching the splitup index that the upload side dequeues. That probably holds if both come from the same ordering, but I should confirm it. The branch that runs when lstSplit is empty stays as it is. The upload loop is being reworked alongside this so that the iterator follows the dequeued index. A test should cover a re-print with a subset of failures and check that the document count and page totals match only those letters. It should also check that the queue still holds the same entries after the count.